The import mapping dialog keeps a per-row tag on its type and instance parameter grids. When a row is added, the tag holds the parameter's label. When the preview refreshes, it holds the parameter's current value string. When a cell is formatted, the tag is read back so a non-empty string is shown as a temporary value. The grouping grid's way of reaching these row tags is moving to direct access on the grid itself. This dialog must keep working exactly as it does today after that move.

This file reaches per-row tags on GroupingDataGridView in five places, always through a separate RowTags member indexed by row number. In the type and instance setup it stores `label` at the index returned by RowAdd. In the preview refresh it stores `parameter.AsValueString()` at `row.Index` for each row whose definition resolves to a parameter, then calls Invalidate. In the cell-formatting path it reads the tag at `cell.RowIndex` with an `as string` cast and sets `temporary` when the string is not empty. The grid control is changing so that a row's tag is read and written by indexing the grid directly with the row number. Every one of these call sites has to follow that change or the file will not build.

I am keeping each change to a one-for-one swap. The index values stay the same, the stored values stay the same, and the `as string` read stays, so a null or non-string tag still yields an empty result and no temporary value. I am not turning the tags into cell values or the base Tag property. That would change what the painting code sees and could clash with the Definition stored in column 0. A single-int indexer has a different number of arguments from the column-and-row indexers a DataGridView already has, so calls with one argument should resolve to the row-tag accessor. I still need to confirm that no two-argument call in this file now binds to something unexpected.

Other users of RowTags elsewhere in the project probably need the same edit, and I need to check them. A test should confirm three things. After adding rows, each row's tag equals its label. After a preview refresh, each row's tag equals the parameter's value string. The formatting path marks a cell as temporary only when that tag is a non-empty string.